The method that invalidates a cached theme runs without taking the lock that the cache's other members take. A concurrent read or write can therefore see ThemeDetails or ThemeLists half-updated. Invalidation needs the same protection as the rest, so the cache stays consistent when accessed from several threads.

The invalidation method builds the key from themeType and themeName. It removes that entry from ThemeDetails if present, then drops the whole ThemeLists entry for the type so that added or renamed themes appear on the next list read. A comment even notes that, unlike the other members, this runs without taking the lock. If these are ordinary dictionaries, which is likely, a concurrent add from a reader can corrupt them. The ContainsKey-then-Remove pair is also a check-then-act race.

I'll wrap both removals in a single lock on the existing lockObject. One block rather than two means no reader can see the detail gone while the stale list is still cached. It is probably worth checking that callers never already hold lockObject in a way that could deadlock, though a reentrant Monitor lock on the same thread is harmless. A test should hammer invalidation alongside reads and writes from several threads. It should assert that nothing throws and that the next list read after an invalidation is rebuilt.